Creating a project with an automatic ID can leave duplicate projects behind. If the project row is written but copying its security rows fails (for example, a template with no security rows), the code treats this as a failed attempt and tries again with a fresh ID. Each retry creates another project with the same title. Separately, some status and stage saves replace whatever error text is already present, so an earlier message such as a related record not being found never reaches the user. Creation should stop after the row exists, and errors should accumulate instead of overwriting each other.

Today `_CreateNewProjectAutoID` loops: it gets an ID from `GetNextProjectID` and calls `_CreateNewProject3`. It stops when the result is positive or after six tries, and only the six-try case is reported as an error. Any non-positive result leads to a new ID, and the code does not ask why the attempt failed. A result of -3 means the project row is already inserted and only the security copy failed. Retrying on -3 therefore creates another project each time, up to the cap. I will keep the result in `r` and leave the loop when `r` is -3. In that case I append "Error creating project record.<br>" rather than returning the ID. I keep the existing treatment of other failures, which are presumably ID clashes where retrying still makes sense.

The error text then needs to carry both messages: the security failure from `_CreateNewProject3` and the creation message. Several places assign `strError = NZstr(...ReturnMsg)` from stored procedure results. That assignment wipes anything an earlier step has put there. In the stage save, a related record that was deleted after the page loaded reports "not found", and the status update that runs afterwards erases that message. Switching those three assignments to `&=` keeps the earlier text. I still need to check that no caller relies on those functions clearing `strError` first. Callers that pass a fresh empty string are unaffected.

Tests should pin down three things. First, an auto-ID create from a template with no security rows returns an empty ID. Second, its error text contains the security failure immediately followed by "Error creating project record.<br>". Third, exactly one project row exists with that title. A second test should post a stage save after deleting a related record and check three outcomes: the "not found" message shows, "Record status updated." does not, and the stage remarks are still logged.